Some of the layout and texture-ratio code in PanelController carries explicit float casts on values that are already floats or are promoted to float anyway, and one rectangle helper stores its result in a temporary only to return it. This noise makes the page and panel positioning math harder to read. Tidy these spots so every computed value stays exactly the same.

In the comic, non-landscape branch, textureRatio is computed as (float)(pageTex[0].width*0.5f)/(float)pageTex[0].height. Multiplying by 0.5f already gives a float, and dividing a float by the integer height promotes the height to float, so both casts do nothing. The same holds where x is computed as r.x + (float)pageWidth*0.5f + ... for the right page, and in the two x -= (float)pageWidth adjustments. x is a float, so pageWidth converts implicitly whether it is declared int or float. Removing the casts cannot change any result. The rectangle helper near the end builds newR and returns it on the next line, which can become a single return of the new Rect with the same dx, dy, width and height.

I am keeping this to a readability pass with no change in behavior. The else branch's (float)width/(float)height stays as it is, because there both operands are texture dimensions and the casts are what keep the division from being integer division. Deleting them would silently truncate the ratio. So I only touch casts whose removal leaves the arithmetic type unchanged. No other code depends on these expressions' form, so nothing else needs to change. If there is a test, it should pin down that textureRatio and the panel x/y positions for left and right pages are identical before and after.